The private helper in the Solar1000V parser that picks the data type for a record's subfunction byte has a misspelled name, "getSubfuctionType", which is missing an "n". The name should be spelled correctly everywhere it appears, so searches find it and the code reads cleanly.

The header-decoding loop reads the function code as a raw byte at the Function row's position. It then calls the private static helper getSubfuctionType, passing that byte cast to ushort. The helper switches on the function code and returns the DataType used to decode the subfunction byte, with DNU as the default. The only problem is the missing "n" in the name. Nothing about the behaviour is wrong.

I'm renaming it to getSubfunctionType and changing the one call site in the loop to match. The method is private, so no callers outside this class can break. The XML doc comment on SFT1000V_Data_FUNCTION names the helper by its old spelling, so I'm fixing that reference too. I'll still search the project for any other mention of the misspelling. The rename changes no logic, so existing parsing tests only need to keep passing. No new test is needed.